Editing a pick-list item's value for a task parameter currently saves whatever text is typed as a string, whatever the parameter's data type. A value that doesn't fit the type ends up stored. Edited values should be typed the same way added items are, and anything that can't be converted should be rejected with a clear error message.

In the edit branch of the pick-list grid, itemEdit.Value is set to the trimmed string from newValues["Value"]. The existing comment admits that no type check happens. Added items are parsed to the parameter's data type, so an edited item can change from, say, an int to a string. That breaks consistency, and code that later reads the item probably expects the stored type. I'll convert the text with Convert.ChangeType to itemEdit.Value.GetType(), which reuses the type the item already carries. That avoids mapping the parameter's DataTypeID back to a CLR type.

On a FormatException or OverflowException I set lblError to "Value must be a … data type", taking the type name from ParameterDataTypes via the TaskParameter's DataTypeID. Then I return before SetParameters and Rebind, so nothing gets saved. One gap: a null itemEdit.Value would throw on GetType. Tests should cover a valid edit that keeps its type and an invalid edit that shows the error and leaves the item unchanged.